The radio-frequency kit controller (start parameters, article lookup, components, locations, lots and kit assembly) no longer builds. The database wrappers it calls for CS_RFKIT_PKG, and the response types it fills, now name their parameters after the PL/SQL routines and columns. The controller still uses the old invented names. Some of those old names also describe the values wrongly, for example prices and units where the routine returns existences, or a movement id where it returns accumulated error text. Kit assembly and the lookups should behave as before, with every value reaching the parameter it is meant for.

The controller still passes named arguments that the wrappers no longer have. It calls DAME_ARTICULO with outs such as p_artSinEcuivalencia, p_precioConIva and p_Unid2. It calls GENERA_MOVIMIENTO with p_gaart_cod_mont, p_pr_precio, p_movimi and p_movimiOut, and GENERA_MOVIMIENTO_LOT with p_emp_Cod, p_loctip and p_regla_lotubic_unico_auto. The responses it builds, Inicio_Respuesta, Articulo_Respuesta, Componentes_Respuesta and Ubicaciones_Respuesta among them, take PascalCase names like UbicCod or PrecioSinIva. Those wrappers and constructors now use the database names, so each call site has to follow. This is the same rename that is under way elsewhere: Cs_accspy_pkg now lives under Dalrazo.Api.RF.Bd, and the Pedido.Albaran arguments are now written as p_ggalbtip_cod and p_n_albaran.

The change is not only cosmetic. DAME_ARTICULO's outputs are really p_gaart_out, p_descrip, p_ubic_sn, p_lotes_sn and four existence figures, by warehouse (p_c_exist1_alm, p_c_exist2_alm) and by warehouse group (p_c_exist1_agr, p_c_exist2_agr). The old names said equivalent article, prices and units. I'll map each out value by meaning into Articulo_Respuesta: the warehouse existences go to p_c_exist1/p_c_exist2, the group ones to p_c_exist1_almagru/p_c_exist2_almagru, plus p_ubic_sn and p_lotes_sn. I won't keep the old labels. What the client receives for this article is therefore now described honestly, and I need to check that the front end reads these fields with the meanings they actually carry.

Some signatures also differ in arity. DAME_COMPONENTES no longer has the p_ftores1 argument we passed as null, so I drop it, and p_unid1 becomes p_c_unid1. GENERA_MOVIMIENTO gains p_obser, and I pass null, since nothing in the request carries an observation. Its p_gaart_cod_mont becomes p_gaart_comp. In GENERA_MOVIMIENTO_LOT the same argument becomes plain p_gaart_cod, so I have to keep the two straight. In the component branches GENERA_MOVIMIENTO gets p_gaart_cod null and the component code in p_gaart_comp, while GENERA_MOVIMIENTO_LOT gets the component code in p_gaart_cod. I'll keep each value on the routine parameter it fed before, only under its new name.

The LOT rename confirms what the existing comment already says. The routine's input is p_rowid, and its output is p_msg_acum_err, an accumulated error message rather than a new movement id. The loops already treat a non-empty v_movimiOut or v_movimiOut2 as an error and do not feed it back into v_movimiAux, so that logic stays as it is. GENERA_MOVIMIENTO's rowid input and output, now p_rowid_in/p_rowid_out, still chain through v_movimiAux as before. The first call writes to v_movimiOut and then copies it over; the later calls write straight into v_movimiAux. p_loctip becomes p_movi_esrp with the same "E"/"S" values for the assembled article and its components.

I'm not choosing to keep positional calls or to add adapter overloads with the old names. The wrappers are built to mirror the package, and mirroring the real names is exactly what exposed the misleading labels. The smaller responses follow the same pattern: Ubicaciones_Respuesta and Lotes_Respuesta take p_cod, Ubicacion_Respuesta takes p_gaubic_cod, and Inicio_Respuesta gets p_permite_modif_cant_comp and the related fields.

A test should check that the project compiles. It should also check that assembling a kit with and without lots sends the component code to p_gaart_comp in GENERA_MOVIMIENTO and to p_gaart_cod in GENERA_MOVIMIENTO_LOT, and passes the previous rowid in. A non-empty p_msg_acum_err should still surface as a message without replacing the rowid. For the article lookup, the test should check that the existence values reach the matching Articulo_Respuesta fields and are not swapped between the warehouse and group figures.